Several problems in the Office helper code show up when working with Excel selections and custom XML parts. Reading the selected range fails badly when the current selection is not a cell range, for example a chart or a shape. Converting a custom XML part into an XmlDocument gives the K2 work package and K2 instance namespaces the wrong prefixes. Non-element nodes such as comments or processing instructions are turned into bogus elements. The range helper should report that there is no range, K2 namespaces should get their proper prefixes, and non-element nodes should be ignored.

GetSelectedRange casts xlApp.Selection to Excel.Range with "as". So when a chart, shape or other non-range object is selected, range is null, and the code further down that looks at hidden cells and rows dereferences it. I'll return null right after the cast so callers get a clear "no range" signal. Callers probably need a look to make sure they handle a null return instead of assuming a range.

In the prefix lookup, nameSpaceToPrefix is a namespace-to-prefix map. The XSLT entry is keyed by namespace, but the two K2 entries were added with prefix as key and namespace as value. The comment there even admits it. A lookup by the namespace URI, which is what the node conversion passes in, therefore misses the K2 entries. I'll swap them so all entries are keyed by namespace. I'll keep the single map rather than adding a reverse lookup, because the method's name and its XSLT entry already set the direction. I should check whether anything elsewhere looks the K2 entries up by prefix and depends on the old order.

In the child-node loop, anything that isn't "#text" falls into the element branch. Comments, processing instructions and similar nodes then get passed to CreateElement with whatever BaseName and NamespaceURI they carry. I'll send only nodes whose NodeType is msoCustomXMLNodeElement down that branch and skip the rest. Text detection stays on BaseName. Tests should cover three things: a non-range selection returns null; elements in both K2 namespaces come out with the K2 prefix constants; and a part containing a comment converts without producing an extra element.